In the crafting network messages, each GetBinarySize override stores its sum in a throwaway local, `num`, and then returns it. The pattern repeats across many message classes and adds noise. The method should return the sum directly, and the computed sizes must stay exactly the same.

Right now this message's GetBinarySize adds up several parts and stores the total in a local `num` that exists only to be returned. The parts are the size of the `baseItemGukeys` uintv array, the size of the `baseItemSocketIndices` uint8 array, the telemetry info size for `__referenceDate`, and 1 for the operation byte. The sibling crafting messages, plus one daily login bonus message, follow the same pattern, so I'm cleaning them up together rather than leaving this one inconsistent.

I'm keeping the same summands, the same order and the same constant, and only turning the assignment into a direct return. That keeps the wire size identical. I'm also keeping the existing comment that explains the extra 1. I considered caching or restructuring the size helpers, but that would touch serialization behaviour, which isn't the goal here. Any test only needs to confirm that GetBinarySize still matches the number of bytes actually written, including when the arrays are empty.